The plain-HTTP admin and service hosts only answer requests whose host name matches the configured WebServices/Host value exactly. Clients that reach the machine another way, such as by IP address, by localhost, or by a DNS alias or proxy name, get no response from either the REST or the SOAP endpoints. We want both the admin and the regular HTTP services to accept requests on their configured port and path whatever host name the client uses, while keeping the same URLs.

Right now, in both the admin section and the HTTP host section, each host is built on the URL from GetUrl and then given one explicit endpoint. The WebServiceHost instances (hostAdminHttp, hostHttp) get a WebHttpBinding, and the ServiceHost instances (hostAdmin2Http, host2Http) get a BasicHttpBinding. Every one of these bindings sets HostNameComparisonMode.Exact. The comment above them says this is deliberate. Exact matching makes the listener compare the incoming Host header to the host in the base address, so any other name the client uses is not routed to the service.

The simplest fix is to drop those explicit endpoints and let WCF build its defaults from the base address. WebServiceHost adds a web endpoint for the service contract on its own. For a plain ServiceHost with an http base address and no endpoints, the framework should add a default BasicHttpBinding endpoint. Both defaults use the default comparison mode, StrongWildcard, so any host name is accepted on that port and path. I could instead keep the endpoints and only change the mode. But then the code repeats exactly what the framework already does, and removing them also means the Exact setting no longer ties these hosts to one name. The outdated comment goes in both places.

Some things still need a check. If the config file declares endpoints for these services, ServiceHost will not add defaults, and that config would take over. A wildcard listen may need a different http.sys URL reservation than an exact one when the process is not elevated. The open failure would land in the existing catch blocks, so I also want to see how those report it. For tests, I would call each of the four hosts through a host name other than the configured one, such as localhost or the IP, and check that the REST call and the SOAP call both succeed. I would also check that the configured name still works.